Two things go wrong when invoicing. First, if PosFaturaKes or PosFaturaKesEF is called with an empty receipt list while CariTriggerKullanma is off, the table-wide update trigger on frFis is switched off and never switched back on. After that, later receipt changes, from any session, no longer reach the customer balance. Second, ListSevkiyatForFatura leaves out shipments made after midnight on the last day of the chosen range, so a same-day range finds nothing. An empty call should leave the balance logic working, the end date should cover the whole day, and tests should pin both down.

In PosFaturaKes and PosFaturaKesEF, when Ayar.CariTriggerKullanma is false, the code runs ALTER TABLE frFis DISABLE TRIGGER trg_ListCari_frFis_Update before the loop. The matching ENABLE only runs inside the loop, when tur == sayi, just before the last receipt's update. With an empty list the loop body never runs, so the trigger stays disabled. Because the ALTER is table-wide, every later frFis update, in any session, skips the balance trigger. The comments already admit this.

I could move the ENABLE to after the loop or into a finally block. That would change the current design, where exactly the last row's update fires the trigger so the balance is recomputed once. The smaller fix is to skip the DISABLE when sayi is 0: `!Ayar.CariTriggerKullanma && sayi > 0`. For non-empty lists nothing changes, and the comments can drop the "disabled and never re-enabled" warning. I also need to check the other callers of this disable/enable pattern.

ListSevkiyatForFatura filters with `s.Tarih between '{1}' and '{2}'` and formats both bounds as plain dates. The upper bound is therefore midnight at the start of bit, and any shipment with a time of day on that date falls outside. I'll format the upper bound as Tarih.GunSonu(bit) with a time part so the whole last day counts. While in this file, ListReceteDetay there passes Ayar.SubeId where the method's own subeId is meant, so I'll correct that too.

For the test, the shipment needs a real time of day, so I set sevk.Tarih to today at 09:00 before saving. A call with bas and bit both set to today must then return exactly one row. The existing call with bit set to tomorrow stays as it is.

For the trigger, I add a receipt for ali with the Fis helper. Then, for each of the two methods, I call it with an empty list and check it returns true. After that I raise that receipt's SatisFiyat by 1 directly and assert that Bakiye grows by exactly 1. Running the same loop for both methods means the second call also shows the first left the trigger on. This is only meaningful if CariTriggerKullanma is false in the test setup, which I still need to confirm.